The video screen misbehaves when it is opened for a single kit video, as the kit detail panel opens it, and not from the main entry's series list. Closing it writes series progress that belongs to no series and may report an end-of-page event with no video to describe. The ready callback can throw when there is no saved progress. The network error panel can also fail to show its message or wire its replay button while it is hidden, and replay after an error does not always resume playback. Both entry paths should play, close and recover cleanly.

When the screen closes, it always calls SaveSeriesMovieData with mData.MovieSeries, mCurPlayIndex and the scan time. It then sends DataCollectionEndPageMsg whenever mIsFromMainEntry holds and mData.MoviesCount is above zero. For a single kit video there is no series progress worth keeping, so the save should only happen for the main entry. The end-page message really depends on a current video having been chosen, so I gate it on mCurMovieInfo.MovieInfo being non-null instead of on the list count. A list can be non-empty while nothing has started yet, for example after a network error.

OnNormalVideoReady logs mMovieSavedData.Index before anything else. On the kit path mMovieSavedData is probably null, so the log itself throws. I make the log use a null-conditional. The following condition already checks mIsFromMainEntry first and short-circuits, so it only reads the saved index on the main entry path. I leave that condition as it is, but the main entry path should still be checked to confirm it always has saved data loaded.

NetworkErrorPanel is inactive during init and is only switched on when an error occurs. GetComponentInChildren without includeInactive then finds nothing, so the replay button never gets its click handler and setting the prompt text can fail. I pass true in both places rather than reordering activation, because activating the panel just to look up its parts would flash it on screen.

The replay handler continues play when mLastNetWorkState equals NetWorkState.None. The value that actually marks "no previous network state" appears to be Null, so None never matches and ContinuePlay is skipped. I compare against Null instead; how the enum is assigned elsewhere still needs a look.

Tests should cover several cases. A server error should show its prompt text in the error panel. Clicking the panel's button should reload the list without listing items twice. A kit video opened outside the main entry should play to its end with no saved series data. Closing the screen from that path should leave the series save untouched.